In a block mapping, a stray ':' on the same line as the end of the previous entry is silently taken as a new entry with an empty key, so malformed YAML parses without an error. An empty-key entry should only be accepted when its ':' begins a new line.

Today ParseBlockMapping keeps reading entries while the current token is ImplicitKey, ExplicitKey or Value. A Value token directly after an entry, on that entry's own line, starts a second empty-key entry instead of being flagged. I'll parse the first entry unconditionally, since the caller probably enters the mapping on one of those tokens. After that, a Value token continues the mapping only if TokenStart.Line is greater than previousEnd.Line. Otherwise the loop ends, and the surrounding block recovery should probably report the ':' as unexpected; that still needs a look. Key tokens continue the mapping as before.

The line test relies on previousEnd. NextRawToken sets it on every token, including Indent and Outdent, which probably sit at the start of the next line and would make the comparison wrong. So NextRawToken must leave previousEnd unchanged for those two tokens. Tests should show that ": v" on its own line is still an empty-key entry, and that a second ':' on the same line is now an error.